In the child views, opening a row of the record grid does nothing: double-clicking it, pressing Enter on it, or using the "open selected items" command does not bring up the record's form. These gestures should open the form of each record they target.

Today, when a grid is attached, ChildViewBase keeps it in recordGrid, hooks InitializeRow and sets up the icon images. Nothing reacts to a row being opened, and the view has no handler for the FileOpenSelectedItems command. So the grid's open gestures have no effect. I want the grid to be the one place that turns double click, Enter and the command into a single row-open notification. The view then only maps the row to its record with recordGrid.GetRecord(e.Row) and calls the existing OpenRecordForm(record, false). The command handler hands off to recordGrid.OpenSelectedRows(), so a multiple selection goes through the same path. It checks recordGrid for null, because some views probably have no grid.

The subscription I write goes through AddRecordCommittingHandler with a RecordCommittingEventHandler. Those names read like record committing, so I need to confirm they really reach the grid's row-open notification. The grid itself has to provide the event and OpenSelectedRows. A form opened before the main window is visible should also end up active, which MainForm2 has to handle. A test should check that a double click or Enter opens that row's form, that the command opens one form per selected row, and that the command does nothing in a view without a grid.